The list collection in the HumanSystem business facade loses data on insert. Inserting at a position drops the last element when the array is full and also writes the value a second time at the next write slot. Reading by index also returns an empty slot one past the last item. Removing an item can also leave the write position negative. Inserts should keep every element in order, reads should return only real items, and removes should leave the list consistent.

Right now the insert path shifts the elements right by one before it checks whether the array is full. When `_size == _array.Length`, the shift overwrites the last slot and that element is lost. The growth via `SetCapacity` then happens too late. After that, the value is written again at `_array[_capacity]`, so it appears twice. The indexer getter checks `index<=_capacity`, but `_capacity` is the next write slot. So `this[_capacity]` passes and returns an unfilled slot. In remove, `(_capacity-1) % _array.Length` goes to -1 when `_capacity` is 0, because C#'s `%` keeps the sign.

I'll run the growth check first and only then shift elements from `index` onward and place the value at `index`. Once the array has grown, `_size` is below the length, so the last slot is free and nothing falls off. The extra write at `_capacity` goes away, and I keep the updates to `_capacity` and `_size`. The getter will bound on `_size` instead of `_capacity`, since the count is what defines valid items. Remove will add `_array.Length` before taking the modulo so the result stays in range. Tests should cover: inserting into a full list keeps every element in order and contains the new value exactly once; inserting at index equal to `_size` appends; reading at `_size` is rejected; and removing when `_capacity` is 0 leaves it non-negative, including across the shrink to half size.